The transmit box and the message-file loader do not accept CAN IDs written in hex. When an ID contains A–F, or is above 2147483647, the typed line is silently ignored. A file with such IDs passes the format check, but those lines are never sent. Separately, pressing Enter in the text box checks the wrong line on some setups, because the last-line detection behaves differently under Mono and with word wrap on Windows. IDs should be read as hex, up to FFFFFFFF, in both typing and file sending. The line just typed should be found on every runtime.

In the KeyPress handler, the loop over textBox1.Lines decides which line was just typed by comparing j with GetLineFromCharIndex(Text.Length) + 1. That call counts from 1 under Mono, so the +1 overshoots there. On Windows it counts wrapped display lines, so a long wrapped entry points past the real line count. Either way no line, or the wrong one, gets processed. The Lines array splits only on line breaks. Since KeyPress runs before Enter adds its break, the last element is the typed line. So I compare j with textBox1.Lines.Length, which gives the same answer on both runtimes, and I don't try to correct for each one's quirk.

The ID is then parsed with int.Parse, as decimal. The range test already assumes values up to 4294967295, and the file loader's earlier validation treats the ID as hex. So decimal parsing is simply the wrong base. It makes A–F IDs throw and leaves the upper bound unreachable. I switch all three parse sites to Convert.ToInt64 with base 16: the typing path, the file validation pass, and the send pass. A long is needed so that 80000000 through FFFFFFFF fit. That also means the shared decValue in the file method becomes long, and the comparisons against 2047, 134217728 and 4294967295 keep working unchanged. uint would also hold the range, but it would make those existing comparisons and the 4294967295 literal awkward.

Edge cases: Convert.ToInt64 with base 16 tolerates a leading "0x". A value of 16 hex digits with the top bit set comes back negative, which the range check would not reject, so I need to confirm that the length checks near each site really cap IDs at 8 characters. Non-hex text and empty IDs still throw. In the typing path the catch drops the line. In the send pass a throw still goes to the stream catch and reopens from line 1, but IDs that passed the hex validation should no longer reach that.

Tests should cover several cases. Typing 7FF:1122 is accepted and 800:11 is rejected (2048 is in the gap). 8000000:11 is accepted, since it is exactly 134217728. FFFFFFFF:R is accepted. A long wrapped line on Windows, and the same input under Mono, are both picked up. A file using IDs like 1A3 loads and every line gets sent.